The analytics sender resolves vanity names for reported events through the old `Localizer` instance API (`Localizer.load` and `get`). Localization is moving to a bundle-based table. The sender should keep reporting names from the English table, so analytics labels do not depend on the player's language.

Right now the sender keeps a static `Localizer`. At startup it fills it with `Localizer.load` from the en_US TextAsset in Resources. In `onVanityBought` it calls `get` on the "hero.<name>.name" key before cleaning up the text. The new localization code keeps each table's texts in a `LocalizedTextBundle` built with `FromTextAsset`, and it looks up keys with `Translate`. The `Translations` class keeps one bundle for the current language, and that bundle can change.

I could route this lookup through `Translations.Get`. But that follows the player's language, and the comment here says labels must always come from English. So I keep a private bundle loaded explicitly from "Localisation/en_US", with the same field and the same startup spot, and only swap the type and the two calls.

Other callers of `Localizer.load` or instance `get` probably need the same migration. A test should check that a vanity purchase reports the English name even when the current language is not English.